Several identifiers in the slurry impedance analysis code are misspelled. The local and parameter name for the initial bulk circuit parameters is spelled "inital". Two private converters for circuit model types are spelled "Circuite", and one of them also says "Mode" where it means "Model". The analysis object parameter passed to the dump routine is spelled "Signle". These typos make the code harder to search and read, and they invite the same mistakes in new code. Please correct the spellings throughout this class. Behaviour, log output and dump output must not change.

The class builds analysis settings from a DataAnlsSettings object. It allocates an array of BulkCircuitParam, one per relaxation process, when manual initial values apply. It logs those values through OutputLogBulkCircuitParams and passes them into AnalysisConditions. Later it converts the DLL's integer circuit model types into E_HIGH_FREQ_EEC and E_LOW_FREQ_EEC, and it can dump debug info through Dump. Along that path the names carry typos. The array is initalBulkCircuitParams, both as a local and as the logging method's parameter. The converters are ConvertCircuiteModeTypeHighFreqPart and ConvertCircuiteModelTypeLowFreqPart. Dump takes anlsSignleFile. The high-frequency converter is the worst of these, because its name says "Mode" while its sibling and its own parameter say "Model". Someone searching for ConvertCircuitModel would miss it.

Nothing is functionally broken. The need is readability and searchability. I will fix the spellings in place: initialBulkCircuitParams, ConvertCircuitModelTypeHighFreqPart, ConvertCircuitModelTypeLowFreqPart, and anlsSingleFile. I could also tidy nearby wording, such as "raxFqHz" in the log format string or the type name DataSearchinitOutput. The log key is runtime output that someone may grep or parse, so changing it would change behaviour. The type name is declared elsewhere and is out of scope for a local rename. The parm local is terse but not a typo. I will leave all of these alone.

Every rename here is either a private method or a local or parameter name, so the edit stays inside this file. Each old name has to be replaced at every use. For the array that means the declaration, the allocation sized by relaxationProcessNum, the loop assignment from CreateBulkCircuitParam, the logging call, and the AnalysisConditions constructor argument. Inside OutputLogBulkCircuitParams it means the null check, the Count() loop bound and the indexer. For the converters it means the two call sites that set result.HighFreqEEC and result.LowFreqEEC, plus the method declarations. For Dump it means the parameter and its GetDebugInfo call. Missing any occurrence would fail the build, so the compiler is a good check on completeness.

I still need to confirm nothing else refers to these names in a way the compiler won't catch. Reflection on the private converters, or string-based lookups, are the main risks. Because the methods are private that seems unlikely, but a quick project-wide search is worth doing. Dump's parameter rename only matters to callers that use named arguments, so I should check whether any call to Dump passes anlsSignleFile: by name. If one does, it needs the same fix.

The control flow stays the same. The log branch still runs only when initialValMode equals 1 and the array is non-null, even though the message text calls every nonzero mode Manual. I am not touching that. The array stays null in the automatic case and flows into AnalysisConditions as before. The edge case where relaxationProcessNum exceeds four and overruns the circuits array is noted in an existing comment, and this rename does not affect it.

For verification, compiling is the primary test. Beyond that, an existing test that runs a manual-initial-value analysis should give identical log text and identical HighFreqEEC and LowFreqEEC values. A dump run should produce the same debug info. If there are snapshot tests of the log line, they should pass unchanged, and that confirms the output stayed exactly the same.